Nothing in the test suite covers playing a level with the on-screen virtual piano. The wanted outcome is that a player can open that piano and hold a key for about the full length of a note. The note should then count as correct, and no "released too early" voice prompt should play. Without a test, this path for users who have no MIDI keyboard can break unnoticed.

The level tests already start a level through the Play helper. Each one receives the host and the level's notes, and the tests can wait until a given quarter with WaitUntil. Other tests cover play input, but I don't know of one that goes through the on-screen piano. That piano sits under the canvas at PianoButtons/VirtualPiano and is opened with PianoButtons/Button_Piano. The first note of level one is probably C4, so I'll assert that its MIDI number is 60 before relying on the C4 key.

The test opens the piano and records how many sounds AudioSource.played already holds. It presses "down" on C4 when the note starts and "up" at 90% of the note's duration. Releasing a little before the end is a deliberate edge case: a hold that is close to the full length should still count. I'll pin down two things. GameScore.m_level_score_results.m_correct_notes must be 1. The "Zira_Released_too_early" clip must not appear among the sounds played after the recorded count. The host probably needs to support separate "down" and "up" clicks; that still needs a look.